The common back button on the training select screens can only send the player to the home menu. It cannot drop that handler, be repositioned, or have its slide-in start and end points set by a screen. Screens that reuse it need their own behaviour and placement.

Right now this button class in TrainingSelect_Common wires its click so that it calls GameSystem.instance.scene_manager.NextScene(SceneName.HomeMenu). There is no way to undo that wiring. The appear animation is driven by a LeanTweenMoveLocal component whose to and base_vec are probably fixed in the prefab, so a screen that wants the button elsewhere has no hook. I'll add an Initialize that clears GetButtonCtrl.onClick, so a caller can then attach its own handler. I'll also add setters for the tween's to and base_vec and a SetPosition that writes transform.localPosition.

The sibling common control with the in_env callback gets the same three setters, so both buttons expose one placement API instead of each screen reaching into LeanTweenMoveLocal itself. The setters assume that component exists on the same object. GetComponent returns null otherwise and the assignment would throw, so the prefabs still need a look. Callers must call Initialize before attaching handlers, or the home-menu jump stays. A test should check that after Initialize, a click no longer changes scene, and that the setters land in the tween fields and the local position.